The mob classes are cluttered in ways that make them harder to read and that trip up the compiler and IDE. MobType2.Create keeps fourteen local variables it never reads. The shot interval parameter is just called `i`. The Random is named as if it picked positions. Nullable ints are spelled two different ways. Some comments hedge about code "not shown" or set "elsewhere". I want this tidied across the mob classes so the intent reads clearly and the warnings go away, with no change to how mobs spawn, move or fire.

MobType2.Create builds fourteen mobs and assigns each one to a named local, inMobType2_1 through inMobType2_14. None of those locals is ever read. The private constructor already calls inMobList.Add(this), so the caller has nothing to do with the reference. The locals only add noise and probably draw unused-variable hints. The Random that sets the fire intervals is called RndPos, but it never touches a position; it only feeds RndPos.Next(75, 150) / 100f into the constructor's last argument. That argument is named `i`, which hides that it is the shoottimer interval in seconds.

My plan is to turn each construction into a bare `new MobType2(...)` statement, rename RndPos to rnd, and rename `i` to inShootInterval, including where it goes into shoottimer.Setup. I also want to write the nullable step as `int?`, which the sibling mob types already use. Changing Int32? to int? makes no difference to the type. It just makes the signatures consistent.

I considered a loop over EntrancePoints that picks the step from the index, since the first seven get step 1 and the last seven get step 2. That would be a larger rewrite, and it would make the group split less visible. The existing comment marks where group 2 starts, so I'm keeping the explicit calls. The important thing is behaviour: the calls stay in the same order, and there is still one Random for all fourteen mobs. Each mob therefore draws its interval in the same sequence as before. The comment about separate instances sharing a seed stays, because it explains why there is only one Random.

Two comments need correcting. The summary on currentLerpStep says it is unused "by the shown code". That hedge means nothing to a reader, so it should just say the field is unused. The note beside the tilt clamp says tilt stays at 0 "unless set elsewhere". tilt has no access modifier, which makes it private, so nothing outside the class can set it. If nothing inside MobType2 assigns it either, the clause is misleading, so I'll drop it. The clamp and the LocalRotOffset line stay as they are.

The same cleanup has to happen in the sibling classes, or the codebase stays inconsistent. MobType1, MobType3 and MobType4 all take a `float i` shot interval that should become inShootInterval. The MobType3 and MobType4 comments that say "the interval i" need rewording to match. MobType3 has a distToDestiny local and a LocalBulletList copy that nothing reads. MobType5.Create and both SingleBall.Create overloads hold their new object in locals they never use. RearPod reuses a variable named podleft for all three pods, so it should get a neutral name, and its Setup(default(int?), ...) call can simply pass null. MobType4.MoveMob is marked `private new`; I expect that is a hiding warning with nothing to hide, but I need to confirm the base class really has no accessible MoveMob before I remove the `new`.

A test should check that MobType2.Create adds exactly fourteen mobs to the list it is given. It should check that the first seven have step 1 and the last seven have step 2, and that every shoottimer interval lies between 0.75 and 1.49 in steps of 0.01. Each CurrentTimer should start at zero. A build with no new warnings from these files would confirm that the cleanup worked.